Lamp oil is not covered by any test. A lamp's enchantment is its oil. Nothing checks that a lamp with no oil refuses to light and gives no fumble when rubbed. Nothing checks that a lamp with a little oil burns down while it is lit, then goes out and unequips itself. Add regression coverage for both cases so that later changes to light sources or tool use cannot quietly break them.

The tool tests already drive scripted game runs. They build a character with Start, send input through Use and Keys, and check run.Output and item state through Item and run.Static. Nothing exercises the oil behaviour of the lamp yet. I want two facts pinned down. First, a "+0 lamp" used with Light prints "Your lamp has no oil." and stays unequipped. Rubbing it then prints "Nothing happens." and leaves the Player creature's fumbling state off. The popup opens on the verb taken last, so after Use(6, 3) the Rub choice is Use(6, 1).

Second, a "+1 lamp" should run dry while lit. To make the light matter, I read a cursed scroll of light first so the room is dark. I wait, then light the lamp and walk left and right repeatedly so turns pass. Afterwards I assert the "Your lamp runs out of oil." message, that the lamp is unequipped, and that its enchantment reads 0. The length of the walk is a guess at how many turns one unit of oil lasts. If the test fails, I need to check the burn rate before I blame the feature. No production code changes here.